When a list row is selected, the form that fills dateTimePicker_InstallDate from the row's install-date column builds a Korean-formatted date string and assigns it to the picker's Text. The Value assignment right after it overwrites that work. The redundant block should go so the picker is set once, from Value.

When a row is selected, the handler checks whether SubItems[6] is non-empty. If it is, it converts the text with COMMONMODULE.Convert_ToDateTime, formats it as year/month/day plus hour/minute with Korean unit characters, and writes that string into dateTimePicker_InstallDate.Text. The next statement then sets Value from the same column with no emptiness check. Whatever Text produced is replaced, and for an empty cell Value is set anyway. The guarded block does nothing that lasts, and it parses the date a second time. A similar selection handler elsewhere has the same redundant block, so I'm removing it in both places.

I keep the single Value assignment. Moving the guard around it instead would change how empty dates behave, and that is not this task. What an empty string becomes in Convert_ToDateTime still needs a look, but it stays as it is. A test should select rows with populated and empty install dates and confirm the picker shows the same value as before.